When the client cannot build its ClientHello after the server's version arrives, for example when offline with no usable cached account, the handshake still reports "continuing" with an empty payload. It should stop with a failure result instead, so the peer is not left waiting.

On ServerVersion the handler picks BuildClientHelloAccount when AccountUtil.IsLoggedIn() is true, and otherwise BuildClientHelloAccountFromCache. Either way it wraps the result in a tuple with Status.Continuing. If the builder gives back null, the caller gets "continuing" with nothing to send. I want to check the builder's result first: on null, return BuildFailure(); otherwise return the same Continuing tuple with the bytes as before. Doing the check inline keeps the builders' signatures alone. It also matches how other handlers already fail through BuildFailure. Throwing from the builders would push error handling into every caller.

Both branches need the check, the logged-in one and the offline one. The same null case exists in the V0200 client and in both servers' offline ServerHello paths, so they get the same treatment. A test should force the builder to return null, for instance offline with an empty account cache, and assert a failure status rather than Continuing. It should also confirm that the normal path still returns Continuing with the built hello.